Some local variables in this file have names that do not say what they hold. In the token subscription code, the underlying's total volume is parsed into `frt`, and the list of newly subscribed tokens is called `toodsTokList`. In the option result code, the underlying token is stored in `flag`, which reads like a boolean. Anyone maintaining the subscription and pricing logic has to work out what these values mean. The variables should be renamed so their purpose is obvious, with behaviour left exactly the same.

In the subscription block, `long.TryParse` reads `Data.Symbol.Value(_ulTok, "SYMBOL_TOTVOL")` into a variable named `frt`. `_ulTok` is added to `_tokens` only when that value is non-zero. Further down, tokens found in `_tokens` but not in `_subscribedTokens` are added to the subscribed set. They are also collected into `toodsTokList`, which is then passed to `DataParseSnap.AddOnDemandFnOTokens` and `DataParseSnap.BestAddTokens`. In the option result code, `int.Parse` of `Symbols.Symbols.UnderLyingToken` (taken from `Ctok`, or from `Ptok` when `Ctok` is zero) goes into `flag`. That value is then guarded against zero and passed to `GetTokenPrice`. Nothing here is broken. The problem is readability: `frt` and `toodsTokList` carry no meaning, and `flag` suggests a boolean when it is really a token id.

I'm choosing `ulVolume`, `addList` and `ulTok`. `ulVolume` follows the existing `_ulTok` naming and says what is parsed. `addList` pairs with the neighbouring `rmList`, so the add and remove paths read symmetrically. `ulTok` matches the comment above it about the underlying token. In the pricing method, `ulTok` is a local, while the field is `_ulTok` with an underscore. They don't clash, but I should check that method has no other local or parameter named `ulTok`. I'm not changing `long.TryParse`, even though it ignores the return value: on failure the out variable is 0, and that already skips the add. The `_isAssertToken && (... && _isAssertToken)` redundancy also stays as it is, because this is a rename-only change.

Every use of each variable sits inside its own local scope, so nothing outside needs to change, and no public surface is affected. A test, if there is one, should confirm the behaviour is unchanged in three places. The underlying is added only when its volume parses to a non-zero number. Newly subscribed tokens are still passed to both `DataParseSnap` calls. A zero underlying token still leaves `tokprice` at 0.